The sequence node's type check is named `IsSequence()`, but its cast is `AsList()`, and other node types follow an Is/As pairing such as `IsGroup()`/`AsGroup()`. Callers therefore ask one question and cast with a differently named method, which is confusing. The check should be called `IsList()` everywhere it is declared, overridden and called. The change-listener delegate that the sequence node's add/remove handler methods take should also come from the type's current home under `ArrayHandlers`. Behaviour must not change: the node still reports itself as a list, nested-container detection still works, and handler registration is unaffected.

Today `SequenceNode` overrides `IsSequence()` to return true. `HasNestedContainer` tests `item.IsSequence() && item.AsList().HasNestedContainer()`. The object-tree container does the same thing next to `child.IsGroup() && child.AsGroup()...`. The group check pairs `IsGroup` with `AsGroup`, but the list check pairs `IsSequence` with `AsList`. Renaming the predicate to `IsList()` makes every check match its cast. The event side stores a `ListChangeListener` in `_changed`. `AddChangedHandler` and `RemoveChangedHandler` update it with a compare-and-swap retry loop, calling `SingletonHolder108.Invoke` with `Instance` to combine and `Instance2` to remove. The holder's name is unclear, but its role here is plain. In this file the delegate type is written qualified as `ListEvents.ListChangeListener`, and it now needs to be qualified through `ArrayHandlers`.

I could keep `IsSequence()` as a forwarding alias beside `IsList()`. That leaves two names for one question, and they would drift apart again. Because this is an override, the rename has to start at the base `Tree.Core.TreeNode` declaration. Otherwise `public override bool IsList()` has nothing to override and will not compile. I am renaming outright, and I still need to check that the base class and every other override and call site, including the object-tree `HasNestedContainer`, use the new name. For the delegate, I only change the type reference. The field, the loop, and the `(object)source != comparand` exit test stay exactly as they are, so registration semantics cannot shift. I also need to confirm that `ListChangeListener` is really declared under `ArrayHandlers` and that no caller still names the old qualifier.

I am leaving the summary comment "Returns whether this instance is an PdfArray." unchanged for now. Its wording is a separate tidy-up. Any node type that overrides the old predicate to return false also has to be renamed, or it will not compile. That is one more failure mode I want to rule out.

Tests should check that a sequence node answers true to `IsList()` and that a group or scalar node answers false. `HasNestedContainer` should return true when a list holds a nested list and false for a flat list. Adding a handler should make it fire on a revision change, and removing it should stop it firing, so the delegate type change does not alter handler registration.